The classes in the Schedule designer have opaque names such as JNSF, JNSI, JNSC, JNSJ, JNSH and JNSA. Nobody can tell from the code which one is the editor tab, which is the dialog and which is an editor page. Maintainers want these classes to have descriptive names so the designer code can be read and changed safely. Runtime behaviour should stay exactly as it is now.

This designer tab class is JNSF. It hosts an editor area and picks a page according to the current selection. A null selection or a WorkingHoursSchema clears the editor. A selection that is not an ICollection gets a JNSI page, and a collection gets a JNSC page. The dialog JNSJ creates JNSF for the "oper" tab and JNSH for "sort". The designer verbs create JNSA and JNSJ. None of these names says what the class does. I will rename the class here to ScheduleEditorTab, JNSI to ObjectEditorPage, JNSC to CollectionEditorPage, JNSJ to ScheduleEditorDialog, JNSH to SortingTab and JNSA to ScheduleWizard. The names follow each class's role: property-grid page, collection page, dialog, sorting tab and wizard. I will not add aliases or wrappers, because the classes are internal and a straight rename keeps the code simple.

The one subtle case is the ResourceManager built from typeof(...) in InitializeComponent. It looks up resources by the type's full name, so I have to rename the matching .resx files as well. Probably the project file entries need updating too. If I miss them, the form throws a missing-resource exception at load time. I also need to check for string-based references to the old names, such as reflection or designer attributes. A useful test opens the editor dialog, switches to both tabs, and selects both a plain object and a collection, checking that each page loads its icons without error.